The work-ticket and job-activity ranking endpoints have no automated tests: GetJobCompletionSort, GetJobShopCompletionSort, GetJobCompletionSortOld, GetJobCompletionDetail, GetJobDepartmentCompletionSort and GetJobClassCompletionSort. They drive the completion leaderboards, and their totals, rates, rank numbers and filtering can regress without anyone noticing. I want tests that seed a small set of departments and completion records and pin down the per-team and per-shop aggregates, the completion ratios, the ranking order and numbering, and filtering by mine type, shop or team id. They should also cover unknown keywords and a missing keyword.

This is a test-only addition. The existing tests in this class already seed a tenant through TenantWithAsync and call endpoints with program.PostAsync against the Api prefix, so I reuse that pattern. The tests check today's behaviour of the ranking endpoints and change no production code. If an expectation turns out wrong when run, I need to look again at the endpoint, not quietly bend the numbers.

For work tickets I build one shop S with two teams, A and B, under it, all with MineType 1. Team C has MineType 2 and no shop. A gets two ticket rows (10/6/2 and 5/5/0 for total/on-time/over-finish) so I can tell whether the endpoint sums rows per team. B gets 10/2/0. Summed, A is 15 total, 11 finished, 2 over-finished, so 2 still waiting. Its rate comes to 13/15, which rounds to 0.87, so CALC probably counts finished plus over-finished against total. B comes to 10/2/0/8 with a rate of 0.2. The shop roll-up is 25/13/2/10 with 0.6. I round CALC to two places because the value is a double, and a strict string compare on 0.8666… would be brittle. I fold each row into a single "name:counts/rate/rank" string, so one assertion checks order, aggregates and NUM together.

Filtering is the other half. Keyword "1" looks like the mine type. C must drop out of the mine-type-1 ranking, and keyword "7" must return an empty list. The old variant takes an id: a shop id and a team id inside that shop should both give the same two-team ranking. That suggests it resolves a team to its parent shop, which I should check in the endpoint before relying on it. An unknown Guid should return nothing. GetJobCompletionDetail seems to return rows numbered 1 through 30 even with few teams, perhaps a fixed-size padded list. I assert only the NUM sequence so the test does not depend on what fills the empty rows. I should confirm that behaviour in the code before locking it in.

For job activities the split is by FORM_NAME: "一般作业活动记录" feeds the TEAM_* counts and CALC, and "关键/许可作业活动记录" feeds the POST_* counts and CALC_LICENSE. Team A has both kinds (8/10 and 2/4), so I expect 0.8 and 0.5. Team B has only general work at 5/5, so CALC is 1. Its licensed ratio has a zero denominator and should come back as 0 rather than NaN or an error. That edge case is worth pinning down. I also add a record under a different shop id to prove GetJobDepartmentCompletionSort filters by the shop id in Keyword. An unknown shop id should return an empty list.

A ranks above B even though B's general rate is higher. So the ordering probably is not on CALC alone. It may be on combined finished counts or something else. I assert the observed order and NUM 1, 2 rather than guess the rule in a comment. I'll read the sort key to be sure the expectation holds for the right reason.

GetJobClassCompletionSort is looked up by team name with Keyword "A" and should return only A's row with the same figures. Calling it with no keyword should report IsSuccessful false. That pins down that input validation exists rather than returning everything. Nothing else in the project needs to change for these tests, assuming the entity types T_FM_WORK_TICKET_COMPLETION and T_FM_JOB_ACTIVITY_COMPLETION are already registered for seeding through TenantWithAsync. That still needs a look.